The cached activation-factory getter for WiFiDirectAdvertisementPublisher reads the backing cache field several times in one evaluation. If another thread replaces the cache in between, the getter can hand back a reference it never checked against the current apartment context. The getter should return exactly the reference it validated. The same fix should apply to the other generated factory getters that use this caching pattern.

Right now the getter reads ___objRef_global__Windows_Devices_WiFiDirect_WiFiDirectAdvertisementPublisher up to three times. It reads it once for the null test, once for IsInCurrentContext, and once more to return it. The cache fields are probably declared volatile, as the statics field in the connection-parameters file is, so each of those is a separate fresh read. Suppose another thread writes a factory it fetched on its own apartment between the check and the return. This thread would then get a reference that was never tested with IsInCurrentContext. The cause is simply that the checked value and the returned value can differ.

I want to read the field once into a local and use that local for the null test, the context test and the return. A block-bodied getter with a local would work. An `is var cachedFactory` pattern does the same job and keeps the one-line expression-bodied form, so the many other getters of this shape stay uniform. These include WiFiDirectConnectionListener, WiFiDirectConnectionParameters and its statics getter, UsbControlRequestType, IUsbDeviceStatics and FrameController, and they all need the identical rewrite. When the local is null or belongs to another context, the fallback still fetches a new factory, stores it and returns it, so a race costs at most a redundant fetch. A test should pin down three things. A factory is reused within the same context, it is refetched from a different apartment, and the returned reference is always valid in the caller's context.